When the dependency check fails during startup, the installer should close reliably, even though the check runs in async code that may not be on the UI thread. Loading slideshow images should not leave their source streams open after each bitmap is decoded.

In the view model's startup flow, the code awaits DependencyChecker.Instance.CheckDependencies(). On failure it calls Application.Current.Shutdown(-1) directly. That continuation may not be on the UI thread, and WPF's Shutdown has to run on the dispatcher thread, so I want to marshal it through Application.Current.Dispatcher.Invoke. I prefer Invoke over BeginInvoke because the return right after it should only happen once shutdown has been requested. If we are already on the UI thread, Invoke just runs the delegate inline, so that case is fine.

For the slideshow images, each BitmapImage gets the stream as StreamSource with CacheOption set to OnLoad. EndInit then decodes everything into memory, so the stream is no longer needed. I will dispose it right after EndInit and before Freeze, in both image branches. A check should confirm that the bitmaps still display after the streams are disposed.